The PeertoPeerNetwork constructor and UpdateTag take model arguments named m1, m2 and m. Callers cannot tell which argument is the host model and which is the local model, so swapping them is easy to do. The parameter names should say what each one is.

Right now the constructor takes (Model m1, Model m2, GameScreen parent). It stores m1 in hostModel and m2 in localModel. UpdateTag(Model m, GameScreen gameScreen) stores m in hostModel. The names carry no meaning, so a caller or reader has to open the body to learn the order. I'll rename the parameters to hostModel and localModel, matching the fields they feed. Because a parameter with the same name hides the field, the assignments need the this. qualifier. Without it, hostModel = hostModel would assign the parameter to itself, and the compiler would likely only warn, not fail.

This is a rename with no change in behaviour. Argument order and types stay the same, so existing callers still compile and still pass the same things. Callers that use named arguments, if there are any, would break and are worth checking. A test would build the network with two different models and check that hostModel and localModel hold the right ones. It would do the same check on hostModel after UpdateTag.